The render loop only keeps animating on Windows. It relies on a native Win32 message-queue check that Mono does not provide, so on Mono the clouds freeze or barely update. Rendering should keep running continuously on both Windows and Mono while staying responsive to input.

Right now the form is driven by Application.Idle. OnApplicationIdle probably loops on AppStillIdle, which calls NativeMethods.PeekMessage to check whether the Win32 queue is empty. That P/Invoke is Windows-only. Even where the handler runs, Mono raises Idle only when its own loop goes idle, so frames stop once input stops. I could branch on the platform and keep PeekMessage on Windows. A single path is simpler, though, and any other route to the message queue would still be native.

Instead I start a System.Windows.Forms.Timer with Interval 1 whose Tick also calls OnApplicationIdle, and I keep the Idle subscription. AppStillIdle becomes a toggle, fIdleFrame, so each call renders exactly one frame and then returns false. Control goes back to the message loop, input gets handled, and the timer calls again. Both sources run on the UI thread, so the shared flag needs no locking. The real tick rate depends on the platform timer, not the interval. The timer lives for the whole run and is never disposed. A test should check that animation continues on Mono with no input, that input stays responsive, and that one call yields one frame.